Popup dialogs are raised through several different helpers across the game: one screen uses an alert helper, the battle panels use a message-box helper, and the backpack cells use yet another. They all take the same arguments but live in separate places, so their look, sound and callback handling can drift apart, and anyone adding a screen has to guess which one to use. The super-carrots purchase screen should raise its "not supported", "confirm purchase" and "purchase succeeded" dialogs through the same shared dialog entry point as the rest of the game. The wording, buttons and callbacks must stay exactly as they are.

Today every dialog in `SuperCarrotsDlg` goes through `AlertDialog.Show`. The six buy handlers all have the same shape. If `IAPManager.instance.androidIABSupported` is false, they show an "OOPS!" dialog with the `googleplay_not_supported` text, "tp0002", `ButtonType.OK` and no callback. Otherwise they set `typeID` from the matching `superCarrot_N.typeID_common` and show a confirmation built from `shop_confirm_to_buy_supper` and that item's `cash`. This confirmation has `ButtonType.OK | ButtonType.CANCEL`, with `this` as target and "onBuyCarrots" as the callback. `onBuy` adds the amount to the player's cash and then shows a `PURCHASE_SUCCEEDED` dialog.

What's wrong is not these dialogs' behaviour but the spread of helpers. Other screens do the same job through `MessageBox.Show` (the battle assist, fighting and lineup panels) and `UICommonLibSimple.Show` (`BpackCell`). Every one of them takes title, message, a third string argument (often "tp0002" or null), a `ButtonType`, a target and a callback name. With the same call shape under three names, any fix or styling change has to be made three times. I'm routing everything through a single `CommonDlg` entry point. For this file that means changing only the class each call goes through.

I could also fold the six near-identical buy handlers into one parameterised method, since their bodies differ only in which `superCarrot_N` they read. That would be a real cleanup, but it would mix a behavioural refactor into what should be a mechanical rename, and it would touch whatever UI wiring calls those handlers by name. I'm leaving their structure alone and changing only which helper they call.

There are a few edge cases to keep intact. The not-supported dialogs pass a null target with `string.Empty` as the callback, while `onBuy` passes null for both the sound/style argument and the callback name. `CommonDlg.Show` has to treat a null callback name the same way `AlertDialog.Show` did, and not try to invoke it. This file builds its two-button mask as `ButtonType.OK | ButtonType.CANCEL`, whereas the battle panels use `ButtonType.OK_CANCEL`. I still need to check that the shared helper handles the combined flags the same way, so the cancel button still appears and the callback gets the right `ButtonType`. The meaning of the "tp0002" argument is unclear to me; I'll keep passing it unchanged rather than reinterpret it. `ProducingDlg` also uses `CommonDlg.ShowNotEnoughCarrots` and then instantiates "SuperCarrotsDlg" from its `onBuyCash`, so this screen's dialogs will end up nested inside flows that already use the shared helper. That is one more reason to have them agree.

Beyond this file, every remaining `AlertDialog.Show`, `MessageBox.Show`/`ShowNotEnoughCarrots` and `UICommonLibSimple.Show` call site needs the same switch. `CommonDlg` must offer both `Show` and `ShowNotEnoughCarrots` with the same parameter order. Once nothing references the old helpers, I can decide whether to delete them. I'll search the project before doing that, including any string-based lookups or prefab references.

A test should open the screen with in-app billing reported as unsupported and check that each buy button shows a single OK dialog with the OOPS title and no callback. With billing reported as supported, it should check that each button sets `typeID` to that item's `typeID_common`, shows a confirmation that includes the item's cash value and has OK and Cancel, and calls back `onBuyCarrots` on this component. It should also confirm that `onBuy` increases cash by the parsed amount and shows the success dialog with only OK, and that the null callback name there causes no error.